The two skeleton readers in Engine_GmdSkeleton use unclear local names. In the older layout, the attachment array is held in a variable called `names2`, which reads like a second list of node names. In the hashed GAME/GMD2 layout, the read offset is a bare `a`. The sibling reader already calls its offset `at`. This makes the parsers harder to follow and easy to misread during review. I want these locals to say what they hold and the two readers to follow the same naming. Parsing behaviour, bounds checks and outputs must stay exactly as they are.

There are two record readers in this partial class. The first one reads node names, parents and transforms, then probes for an attachment count with `TryFindAttachmentCount`. If no count is found, it builds the skeleton from whatever trailing bytes remain. If a count is found, it calls `TryReadAttachments` and uses the bytes after that as the trailing block. The attachment array passes through a local called `names2`, which starts as `Array.Empty<GmdAttachment>()`. That name points to names, but the type is `GmdAttachment[]`, and it goes into the same constructor slot that the hashed reader fills from a variable already called `attachments`. The second reader handles the hashed layout. It works out the header length as 13 plus eight bytes per entry counted in byte 12, then reads a 32-bit node count, hash/parent pairs, transforms and an attachment count, all through a cursor named `a`. The first reader already uses `at` for its cursor, so the two parsers disagree on their most-used local.

Nothing is broken. The cost is readability: someone comparing the two readers has to map `a` to `at` and `names2` to `attachments` in their head. The class also uses `after` and `attachCount`, which makes one-letter and numbered names stand out more. The related files are getting the same tidy-up, with `out1`/`out2` becoming colour buffers, `code2` becoming `output` or `edited`, and `ok2` becoming `wordChar`. So this is one consistent rename pass, not a separate style choice.

I'm renaming instead of restructuring. I could pull the shared transform and attachment steps into one helper, since both readers call `TryReadTransforms` and `TryReadAttachments` with a ref cursor. But the way they find the count is different: one probes, the other reads the count directly and rejects anything above `MaxAttachments`. The trailing-bytes fallback also only applies to the first reader. Merging them would blur those differences, and a pure rename keeps the review trivial. So `names2` becomes `attachments`, and `a` becomes `at` everywhere it appears in the hashed reader: the header slice, the node-count bounds check widened to ulong, the loop reads, the transform call, the attachment count read, and the final `bytes[at..]` slice.

A rename still has scope traps to check. In the first reader, `at` already exists and `attachments` is new there, and the `out attachments` argument must write to the declared local, not declare a new one. In the hashed reader, `attachments` is declared by `out var` inside the condition, and `at` must not clash with anything else in that method. Both methods are separate scopes, so reusing the names across them is fine. I also need to catch every use of `a`. If a single `a += 8` or `a + 4` were missed, the build would fail, because `a` would no longer exist. That means the compiler will catch any leftover use.

Nothing outside these two methods refers to the locals, so no callers change. The constructor argument order stays the same: names, parents, locals, attachments, hashes, the hashed flag, header, scales, pads, trailing bytes.

Tests should show that behaviour is identical. For each layout, a round-trip of a known record should produce the same node names, hashes, parents, attachment list and trailing bytes as before. The first reader should still return empty attachments and correct trailing bytes when no count is found. The hashed reader should still return null for truncated input and for an attachment count above `MaxAttachments`.